Test cleanup of the shared updates folder is duplicated and uneven. UpdateTests and NetworkTests each delete it on their own, and only UpdateTests also removes the empty persistent folder. Any other test that triggers updates leaves files behind. Every host-based test should leave no updates folder behind, and no empty persistent folder either, without each test class having to remember to do it.

Today UpdateTests works out the updates folder as the grandparent of TordaRixUpdatesConfig.PATH_ASSET. It deletes that folder in its constructor and again in Dispose, and it also removes DEVICE_STORAGE_PATH when that folder is empty. NetworkTests repeats the folder deletion in its own Dispose but does not touch the persistent root. The root problem is that the config caches the persistent path in a static, so every test writes updates into the same folder. That makes cleanup a concern of the shared base, not of each fixture. I'll move it into HostTest.Dispose, next to the existing data-path deletion, and drop both per-class copies.

In the base I'll wrap the recursive delete in a try/catch on IOException, the same way m_DataPath is handled. That drops the Directory.Exists check, which should mean a folder that is already missing is simply skipped; I still need to confirm that a missing folder surfaces as DirectoryNotFoundException, a subclass of IOException. I'll delete the root only when it exists and is empty, so unrelated contents survive. The pre-test wipe in the UpdateTests constructor can go too, because every earlier test's dispose now cleans up. It is worth checking that the base Dispose runs after each subclass is done, and that NetworkTests still calls base.Dispose. A good check is that after any HostTest subclass disposes, neither the updates folder nor an empty persistent root remains.